The typed tables for item issues, item issue codes and item locations each have an "add new row with its base rows" helper. Inside these table classes, the unqualified `Schema` name in that helper probably does not reach the dataset-wide schema it is meant to. The helpers should point unambiguously at the dataset-level table definitions, the same way the other typed tables do. Then the project builds cleanly and each call creates the intended row together with its base rows.

Right now `AddNewItemIssueRow`, `AddNewItemIssueCodeRow` and `AddNewItemLocationRow` cast `DataSet` to `DBDataSet` and call `DB.AddNewRowAndBases`, passing `Schema.T.ItemIssue`, `Schema.T.ItemIssueCode` or `Schema.T.ItemLocation`. These are nested table classes, and elsewhere the table code passes its own `Schema` into constructors, as `CreateInstance` does with `new POLineDataTable(Schema, Server)`. So inside the class, `Schema` most likely binds to that inherited member rather than to `dsMB.Schema`. The expression then either fails to resolve `T` or hands over the wrong object. The fix is to qualify it as `dsMB.Schema.T.…`. I could rename the inherited member or add an alias, but that would touch every table and its callers. Qualifying at the point of use is the smallest change, and it matches what I'm doing across the other typed tables. The `DBDataSet` casts in this file already exist, so only the schema reference changes here. Since the helpers cast `DataSet` without a check, they still need the table to sit in a `DBDataSet`.

The same qualification has to go into the other table files: PurchaseOrderAssignee statistics, ExternalTag, POLine, PlainRelativeLocation, PermanentStorage and LocationDerivationsAndItemLocations. Some helpers, such as Contact, CustomRole, SettingsAdministration and RequestExtras, call `DataSet.DB` without a cast, so they also need the explicit `DBAccess.DBDataSet` cast. Separately, I'm dropping the `DBIDataColumn` casts on the `Path.T…F…` columns before `GetParentRow` and `GetChildRows`; it still needs a check that those column types expose those methods directly. A test should show that the project compiles and that each `AddNew…Row` returns a typed row whose base rows exist in the same `DBDataSet`.